Starting the memory game without first picking a package breaks it, because nothing is dealt. The bun generator also counts without the chosen mode's bun data. Starting with no package should deal the default one, and the mode's bun data should be in place before the game begins.

Right now BeginGame calls base.BeginGame() first. Only after that does it map the selected mode 0, 1 or 2 to easy, medium or hard. It calls CreateGame with currentPackage.package and dispatches "Bun data changed" with that mode's bun data. So if no package was selected, currentPackage is null and dealing fails. Also, the base start runs before the bun data is sent, so the bun generator probably works from stale or missing data. The doc comment even says a package must have been selected first. A world-map launch through MiniGameController doesn't guarantee that.

I'll fall back to defaultPackage when currentPackage is null rather than making every caller pick one. I'll also move base.BeginGame() to the end, after the mode's game is built and its bun data is dispatched. Any other mode still builds nothing. I still need to check what the base BeginGame relies on, since it now runs later. A test should launch MemoryGame as a world-map button does, pick mode 0, and check that six cards are dealt in matching pairs.